After Commit or Rollback, the finished transaction stays attached to the command and is never disposed. Later commands can then run against a completed transaction, and its resources are held open. Once a transaction is committed or rolled back, it should be released and detached from the command.

Right now Commit calls _cmd.Transaction.Commit() and Rollback calls _cmd.Transaction.Rollback(), both only when _cmd.Transaction is not null. Neither method disposes the transaction or clears the property. The Commit comment even says the transaction object is left on the command. Any later execution on _cmd probably carries a dead transaction with it. Provider behaviour varies: some throw because the transaction has no connection, others silently keep the handle alive. Since the null check already means "no transaction, do nothing", clearing the property makes a second Commit or Rollback a harmless no-op. It also lets a fresh transaction start cleanly.

In both methods I take a local reference, finish the transaction, dispose it, and set _cmd.Transaction to null. I also update the Commit comment. I keep the existing null guard and do not reshape the API. If Commit throws, the transaction stays attached so the caller can still roll back. Whatever begins transactions probably needs a look to confirm it sets _cmd.Transaction freshly each time. Tests should cover three cases: after Commit and after Rollback, the command's Transaction is null; calling Commit or Rollback twice does not throw; and a new transaction can be started afterward.